The search result list control is named Lb_seach, a misspelling. Every caller has to repeat the typo, including the search list's selection logic and the keyboard navigation in the other control. That makes the code harder to read and to search. Rename it to Lb_search everywhere so the name reads correctly.

The search list's code-behind reads Lb_seach.SelectedItem as an imbo.MessageListItem in two places: the public Selected method and the Lb_seach_MouseDoubleClick handler. Both then branch on whether cur.Jid is empty. The other control drives the same list from the Up/Down key handlers through _searchlist.Lb_seach, changing SelectedIndex and wrapping at both ends. The misspelled field name is the only problem. Behaviour does not change.

The field is probably declared by x:Name in the control's XAML. The rename has to start there, and every code reference has to follow it, or the build breaks. That means the two uses here and every _searchlist reference in the key handlers. I am leaving the Lb_seach_MouseDoubleClick handler name alone. Renaming it would also mean changing the event hookup in the XAML, and nothing requires it. A build that succeeds is the real check. Beyond that, double-clicking, Selected(), and Up/Down wrap-around should behave exactly as before.